The report tests keep their own helpers for making unique values, running a business transaction the way the application does, and running raw SQL against the test database. These helpers are needed by test areas outside the reports folder, which today would have to copy them or reach into the reports folder for them. The unique-value helper's name is also vague. The helpers should live with the shared test support code, under one clear name, so every test area uses one copy. The reports tests must keep working exactly as before: unique invoice numbers, serials and names, and the same transaction checks.

Today `ReportsSupport` holds a counter seeded from `Environment.TickCount & 0xFFFFF` and bumped with `Interlocked.Increment` by `Unique()`. It also holds `Run<T, TTransaction>`, which calls `TransactionHelper.Execute` and asserts the response type, along with `Scalar` and `Int`. `Scalar` opens an `NpgsqlConnection` built from `TestSupport.Host`, `Port`, `User`, `Password` and `Database`. `Scalar` already depends on `TestSupport` for its settings, so the generic pieces belong in `TestSupport`, and only the report-specific factories (`Day`, `NewUser`, `NewPatient`, `NewProduct` and the like) should stay in `ReportsSupport`. In this file, `Unique()` gives the `fatura_no` values ("KF" plus a number) for the kesilen fatura rows in the retail/invoiced sales test and the invoiced sales listing test.

I plan to move the counter, `Run`, `Scalar` and `Int` out of `ReportsSupport` completely and rename the counter method to `UniqueNumber`, which says what it returns. The move has to be complete. If both static classes exposed a method with the same name, the `using static` imports would make calls ambiguous, so `ReportsSupport` must no longer declare them. `ReportsSupport` then imports `TestSupport` statically for its own factories. Every report test file, including this one, needs `using static RALSAREL.Tests.TestSupport;` so that `Run`, `Int` and `UniqueNumber` still resolve. Each `Unique()` call becomes `UniqueNumber()`, in invoice numbers, serial numbers, company ids and patient names. The report test files I haven't edited yet probably need the same treatment, so I'll check them.

The behaviour must not change. The seed still comes from the tick count, so numbers probably stay distinct across runs, and `Day()` still spreads tests over days with `% 200000`. No new test is needed. The existing report tests are the check: they should compile against the moved helpers and pass unchanged, and the invoice-number inserts should still not collide.